The user-reporting flow test only checks that the confirmation prompt names the reported item, Red Party Dress. It should also confirm that the marketplace listing details behind the report still show the item's colour and style. Otherwise a regression there would go unnoticed.

The test drives a script through the user-reporting screens. It splits the output on "=== screen: ", skips the first two chunks, and asserts on each remaining screen. Today the first asserted screen only checks the "Send your report about Red Party Dress?" prompt. Nothing checks that Panel_MarketplaceDetails, which probably stays behind the report overlay, still holds the listing's details. I'll add two Contains assertions on that same screen: the TxtColours text is "Red" and the TxtStyle text is "Party wear", each matched with its full UGUI(Clone)/Canvas path. Using the exact path matters, because bare "Red" would also match inside "Red Party Dress".

This is a test-only addition. Nothing in the production code changes. The risk is in formatting: the dump separates text and path with two spaces, and the expected strings have to copy that spacing exactly, which I should check against the real output. The later screens' assertions stay as they are.